The test TheFixMovesTheDuplicatesBillAndVisitToTheKeptPatient becomes unreliable once the main program's tests have added their own doctor user for the same doctor. The duplicate-patient merge then runs more than once, and the assertions no longer hold. The test should set up exactly one doctor user so its result depends only on its own setup.

The test calls DatabaseManagerTests.MakeFirstDoctor and then inserts two clients with the same unique surname, born on the same date, so the fix has a duplicate to merge. The merge runs once for each doctor user, because DatabaseHelper.GetUsers in the 035 fix counts doctors by their user rows. The main program's tests probably insert another Users row of UserType.Doctor with DoctorIndex 1 into the shared database. That extra row makes the merge run a second time against the same data, so the checks on where the bill and the visit end up stop matching.

I would rather remove the stray row in this test's setup than change how the fix counts doctors. The database has only one doctor, so keeping one doctor user is the realistic state. The delete targets only DoctorIndex 1 doctor users whose LoginName is not 'Dott. Rossi Anna', which is probably the login MakeFirstDoctor creates; I should confirm that. Placing it right after MakeFirstDoctor means that user always survives. The test should then pin down that the kept patient receives the duplicate's bill and visit exactly once.